On Mono, the Send checkbox column in the orders grid on the main form shows every box as unchecked, even for orders whose "Selected" value is "1". Users can't see which orders are marked to send. The boxes should show checked for selected orders on Mono as well as on Windows.

Right now the loop over dgOrders rows sets the "Send" cell to the string "true" when the row's "Selected" cell equals "1", and to "false" otherwise. The .NET grid apparently converts those strings when it paints a checkbox cell. Mono only draws a checked box when the value really is a Boolean True, so a string never shows as checked. The fix is to assign the Boolean literals True and False instead.

The hold and send handlers read the cell back and compare it to the string "true". Under VB's loose comparison, the string "true" converted to a Boolean should still equal True, so those handlers should not need to change. I still need to check how each one compares, in case any uses a case-sensitive or ordinal check against "True". The comment above the loop should say why Booleans are used. A test should confirm that a row with "1" shows checked on Mono and that hold and send still pick up exactly the checked rows.